Rayfin detection should only search while the video that currently has priority shows the Rayfin RTSP input and no camera is running on it. Today nothing connects detection to that state. The handlers that should react to input selection, the input being started, and priority changes only write a blank console line, so detection never pauses or resumes. It should follow whichever video holds priority, cope with videos that have no input monitor or Rayfin service, and stop listening to videos that lose priority. That way detection runs only when it is useful.

Right now the three handlers, InputService_IsStartedChanged, Ims_SelectedInputTypeChanged and PriorityVideoService_PropertyChanged, each only call Console.WriteLine(). The class holds a PriorityVideoService and a RayfinDetectionService, but nothing subscribes the handlers to any event and nothing calls the detection service. The behaviour we want therefore does not happen at all. I need a constructor that takes both services and hooks PropertyChanged on the priority service. I also need two flags, one for "Rayfin input selected" and one for "Rayfin input started", and a single UpdateDetection that calls Resume when the input is selected but not started and Pause otherwise.

The priority handler should react only to the PriorityVideo property. I could subscribe to every video permanently, but then a non-priority video switching inputs would drive detection, which is wrong. So on each priority change I detach the handlers from every video in Videos and attach them only to the new PriorityVideo. I route both steps through one Follow(video, follow) helper that always removes the handler before optionally adding it. Removing a handler that was never attached is harmless, and doing it this way avoids stacking duplicate subscriptions when the same video regains priority.

The edge cases come from PriorityVideo itself. The video may be null, its InputMonitorService may be missing, or its RayfinService or RayfinInput may be missing, so each part is pattern-matched before use. IsStarted is nullable, so only true counts as started, both in the event and when I read the current value on attach. Selection counts as Rayfin only when the input is a RayfinRTSPInputVM.

Other code has to move with this. InputMonitorService needs a SelectedInputTypeChanged event carrying an IPreviewInputVM. IsInputRayfinConverter should return whether the value is a RayfinRTSPInputVM instead of throwing, so the UI agrees with the same test. Tests should cover several cases. Selecting the Rayfin input while it is not started resumes detection. Starting it pauses detection. Picking another input type pauses it. After priority moves to another video, events from the old video no longer affect detection. A video with a null monitor or a null Rayfin service does not throw.